The work-order materials screen's preview, viewer-mode and spreadsheet-export paths have no test coverage. Today the tests only exercise searching and cancelling. I want tests that prove several behaviours. Preview must hand a generated document to the viewer script, and that document must be fetchable with the right title and rows. Viewer mode must frame the document instead of showing the normal event form. Export must download the cached search results as an Excel attachment. Export must also reject a stale cache reference and any file path outside the temp folder. These paths break quietly, so regressions need to show up.

The test class drives the running site over HTTP. It uses the Get and Post helpers, counts table rows with Rows, and builds every address from a single SCREEN constant that hard-codes the full page URL with its ZZLiveBlock parameter. That is enough for search and cancel, but preview and export involve two more endpoints in the same folder: the PrintableDocument.ashx handler and whatever link the export button opens. So I'm splitting the constant into a PAGES base plus SCREEN built on it. That way every endpoint shares one host and folder, and the address doesn't get repeated.

For preview, I post ZZEventStatus=PREVIEW with plant P1. The page should still render its 20 grid rows. It should also emit a llViewer script call carrying the generated file path. I pull that path out with a regex. After URL-decoding, I assert it sits under the web Temp folder, which I resolve with Path.GetFullPath relative to the test's working directory. That relative path is fragile if the test runner starts elsewhere, so I need to confirm the working directory the suite actually uses. Then I fetch the document through the handler and check its title and its row count of 23. I'm counting the document separately from the screen because its layout differs.

Viewer mode is the same post with lnk_FILE_Viewer=Y. Here the page must not contain the ZZEvent( hooks. Instead it should contain an iframe whose src points at the handler with a Txt_FileURL. The src is HTML-encoded in the markup, so I decode it before requesting it. I then assert the framed document has the same 23 rows, so the test covers that the link really resolves, not just that it is present.

Export needs headers, so I use a WebClient directly instead of Get. I search plant P2, pull the window.open target out of the page, and download it. I assert the Content-Type is application/vnd.ms-excel and the Content-Disposition names UID22009A.xls. The file should hold exactly one row containing WO-0003, which matches what the P2 search returns. For refusals, I swap the cache id in the link for "0" using the existing CacheId helper. I still need to check that this helper pulls the same id that appears in the link, or the Replace does nothing. Both refused requests should surface as a WebException. The second is a handler request for a path that climbs out of Temp to web.config.

The new code needs System for Uri, System.IO for Path and System.Web for HttpUtility. The project must reference System.Web for that last one. No production code changes here; the tests pin down behaviour that already exists.